The EEG analyser setup controls no longer build against the shared enum definitions. The index-definition view still uses the old names for the "not archived" status and for the multiplication operator, and the sibling frequency-band, channel and trend views have the same problem with their own status, channel-type, reference-type and trend-type names. Each view should use the names the shared enums now define. The behaviour must stay the same: filtering of active trends and indexes, the 20-index limit, the defaults for a new index, and the operator labels in the grid.

This view manages user index definitions. A switch on the requested archive status returns trends from TrendList. The Archived case keeps entries marked Archived. The other case keeps entries marked ArchivedStatusType.UnArchived. Both cases leave out trends whose TrendType is AnalyserTrendType.Default or AnalyserTrendType.External. CanExecuteCreateNewIndexDefinition returns false in design mode. It also returns false when 20 or more user indexes carry the UnArchived status, or when no eligible UnArchived trend exists. ExecuteCreateNewIndexDefinition creates an index with status UnArchived, K of 0.5, Addition as OperatorNum and Subtraction as OperatorDenum. It sets TrendAId through TrendDId to the first eligible trend. The grid's custom display code switches on OperatorNum and OperatorDenum and maps AnalyserIndexOperatorType.Product to the "StrAnalyserIndexOperatorTypeProduct" resource string.

The shared enums these views depend on have been renamed, so the views reference members that probably no longer exist. The companion views show how the names line up. The frequency-band view's NotArchived, the channel view's Embedded and the trend view's Unarchived all become ArchivedStatusType.External. Bipolar becomes Derivation, GroupDefinition becomes Group, ReferenceType.Average becomes AVG, and PowerSpectralDensity becomes Psd. It is odd that three different spellings were used for what is presumably one "active" status. For this file, UnArchived maps to External, and Product maps to AnalyserIndexOperatorType.Multiplication.

I will rename the references in place. I will not add aliases or shims in the enum declarations, because every setup view is being brought onto the same names anyway. I will also leave the resource key "StrAnalyserIndexOperatorTypeProduct" untouched. Only the enum member changes; the label users see should not. The repeated FindAll predicate for eligible trends appears six times in this file. Pulling it into one helper would be tidier, but I want this change to stay a straight rename so it is easy to check against the other views.

There are a few edge cases. The status switch keeps its Archived case next to the new External case. Those two must be distinct values, or the switch will not compile with duplicate labels. The filter still excludes AnalyserTrendType.External, which belongs to a different enum and is not the status. The ElementAt(0) calls in the create command depend on CanExecute having confirmed that at least one eligible trend exists, and that guard keeps the same condition. Saved data that stored the old status names as strings would need a migration. Whether persistence goes by name or by numeric value needs a look. If it goes by value, I also need to confirm that the numeric value of External matches the old UnArchived.

Other places also need checking. The parts of this file outside these spots may still reference old names for trend types or operators. The remaining cases in the operator switches, Addition and whatever follows, must match the current enum. So must any XAML bindings or converters that use the old enum names as strings. The channel view also drops the Analyser prefix on MaxElementDefinitions.MAX_CHANNELS, which suggests types moved between namespaces. Using directives here may need the same adjustment.

Tests should pin down several things. The trend list for the External status returns only External trends that are neither Default nor External in type. The Archived request is unchanged. Creating an index is blocked once 20 External user indexes exist, and also when no eligible trend exists. A new index starts as External and points TrendAId through TrendDId at the first eligible trend. An index whose OperatorNum or OperatorDenum is Multiplication displays the product resource string.